Several members of this control in App.Controls take many lines to say very little. The two pictureBox-based property getters and the picture click handler route trivial decisions through temporary result variables and boolean flags. That makes them hard to read and review. They should be rewritten in a direct, compact form. Behaviour must stay exactly the same: the same fallback values, and the same actions for left, right and null clicks.

Right now the first getter declares a local result, sets it to 34 when pictureBox is null and otherwise to pictureBox.Left + 12, then returns it. The width getter does the same with 0 and pictureBox.Width, spread across blank lines and braces. OnPictureClick computes flag as "e not null and left button", calls ResetImages if it is set, and otherwise computes flag2 the same way for the right button before calling HandleRightClick. None of these temporaries carry meaning. A conditional expression in each getter says the same thing in one line. In the handler, an if / else-if with the null check folded in keeps the original order. I keep the NoInlining attributes and the setters as they are.

The edge cases are a null pictureBox and a null or middle-button MouseEventArgs. The getters must still return 34 and 0. A null e must still do nothing, since the && short-circuits before e.Button is read. Any other button must also do nothing. I could check e for null once at the top, but the inline condition mirrors the current logic most directly. Tests should pin down both getter fallbacks and pictureBox-relative values, plus the handler's response to left, right, other buttons and null.